On the deck screen for the heavenly island (and the raid), the recommended deck's cards do not show up, because its scroll panel has no icon cells to list them in. The recommended deck should list its cards as icons so that players can see which cards to bring.

Right now RegisterHeavenlyIsland only registers the island's mode panel through ModePanelPrefab with BuildHeavenlyIsland. Nothing gives UI_RecommendDeck's scroll panel a cell type, so the recommended deck, which that screen fills in, has nowhere to put its cards. I'll hook Placeholders.AfterFill for UI_RecommendDeck and run ScrollCell on its "scrollPanel" field with UI_RecommendDeck_Icon as the cell. I'm doing it as a post-fill hook rather than inside BuildHeavenlyIsland because the recommended deck is part of the deck screen, not the island panel, and the raid uses it too. RegisterHeavenlyIsland may run more than once, so a static flag keeps the hook from being registered twice, which would configure the cell again on every fill.

The header comment should also mention the recommended deck's icon cells. Whether ScrollCell copes with an already-configured panel still needs a look. A test should open the island's deck screen and check that the recommended deck shows its card icons. The island battle test in the jobs suite goes through that deck button, so it will cover this path as well.